Non-ASCII characters in string attributes such as ManufacturerName and ModelIdentifier come back as '?', even though these attributes are tagged as UTF-8 character strings. The text should survive a save and read-back intact. Separately, a failed write of an attribute's ValueData is logged and then lost, so callers think it succeeded. They need to see that failure.

Today DataValueAsString decodes ValueData with Encoding.ASCII, so any byte above 0x7F reads back as '?'. The writers for ManufacturerName and ModelIdentifier also encode with ASCII while tagging the value as CeDataTypeCharStr, so the text is damaged before it is stored. Switching only the reader would not help. Both sides have to move to UTF-8 together so that write and read agree. DataValueAsString still throws if ValueData is null, and the writers still throw ArgumentNullException on a null value. I keep both of those behaviours as they are.

SetData currently catches any exception, logs it through ZoolkitLogger.Log.Error and swallows it. A caller assigning ValueData therefore can't tell the write failed. I keep the log line, add a rethrow, and leave the finally block running. The doc comments need updating to match. Tests should cover two things: a non-ASCII manufacturer name round-trips unchanged, and a failing write through ValueData raises an exception to the caller.